The finance reconciliation screens in ERP.Win.FinanceCheck break badly when a server call fails. If the RCP query for the balance data or the T_SYSTEMPROFILE period settings returns nothing, the form dies with a bare null reference error. The user cannot see why. When the backend rejects a query, the screen should show the server's actual error message, so users and support can tell what went wrong.

Today this form sends its queries through access.DoPostBack and casts the result with "as DataSet" or "as DataTable". On failure the call probably returns null or some other non-matching object, so the cast yields null. The code then goes straight to ds.Tables[0] or dataTable.Rows.Count and throws a NullReferenceException that says nothing about the real cause. The proxy seems to record the failure in access.Error. So I'll check each result for null right after the call and throw a new Exception carrying access.Error.Message. That should reach whatever catch or error display already wraps these blocks, which still needs a look.

For the DataSet query, I'll take the result into a local variable and assign it to ds only once it is known to be non-null. That way a failed refresh doesn't wipe out ds before the throw. Checking ds.Tables[0] further down would not help, because by then the reason is gone. One edge case: if access.Error is itself null when the result is null, reading .Message fails again, so I need to confirm that Error is always set on failure. The sibling customer and supplier check forms have the same pattern and need the same guard (the supplier one's balance query goes through ws rather than access). A test should simulate a null DoPostBack result and assert that the server's message comes through.